Event identifiers are scattered across several parallel definitions: EventsIDs, EventKeys, Messages, EM.Events and Common.Events. The training system still subscribes and triggers through EventsIDs. The result is that publishers and subscribers can end up on different keys for what should be the same event. The training system needs to use the unified EventTypes catalog that the rest of the codebase is moving to, so its level-loaded, level-start, complexity-training and open/close notifications line up with everyone else.

Today the training manager listens on EventsIDs.LEVEL_LOADED, EventsIDs.START_GAME and EventsIDs.LEVEL_COMPLEXITY_TRAINING. It triggers EventsIDs.ACTIVATION_REQUEST when a case starts and EventsIDs.DEACTIVATION_REQUEST both when hints are off and when a training ends. Other systems are being switched to EventTypes. LevelSetup now fires EventTypes.StartLevel and EventTypes.LevelLoaded, and the puzzle bar listens on EventTypes.StartLevel. So if this file keeps the old IDs, it probably stops hearing the level start and load it depends on. That matters because the StartLevel handler is what sets LevelSupportTraining to false once a game has begun.

I'll do a straight rename rather than adding aliases between the old and new catalogs. Aliases would keep two sources of truth alive. The mapping is LEVEL_LOADED to LevelLoaded, START_GAME to StartLevel, LEVEL_COMPLEXITY_TRAINING to ShowComplexityTraining, ACTIVATION_REQUEST to BeforeTraining, and DEACTIVATION_REQUEST to CloseTraining. Both CloseTraining call sites must change together, or the early return for disabled hints would leave listeners waiting for a close that never comes. Whoever listens for BeforeTraining and CloseTraining, and whoever fires ShowComplexityTraining, still needs a look to confirm they use the same new keys.

A test should check three things. Triggering StartLevel clears LevelSupportTraining. LevelLoaded reaches OnLevelLoaded. Finishing a training, or having hints disabled, emits CloseTraining exactly once.